The shield charger stops charging once the player's shield reaches 100, even when the ship's maximum shield is higher. Ships with a larger shield capacity are left partly charged. The charger should fill the shield to whatever maximum the current ship has.

The ShieldCharger loop decides three things by comparing Player.GetShield() against a hard-coded 100: when to start the beam, when to stop charging, and when to play the "Shield regenerated" voice line. For a ship whose Hull_Player.maxShield is above 100, charging ends early. I'll read maxShield from the Hull_Player on Player.Pivot() once per loop iteration and use it in all three comparisons. Reading it every iteration keeps it correct if the ship or its maximum changes. Patching only the start condition would leave the stop check and the voice line out of step.

The test should place a ShieldCharger around the player ship. I'll scale it up so the player is inside range, and hit the hull with damage to drain part of the shield. After enough run time it should assert two things: the hull's shield text reads "100%", which means full relative to its own maximum, and the beam is inactive, so charging actually stopped at the maximum.